Each peer should draw its randomness from a source it owns. Today the handshake cookie key, connect nonces and accept tokens each come from different process-wide draws. Nonces and tokens should span the whole uint range, and tokens must never be zero.

Today ConnectCookies builds its HMACSHA256 key inline from RandomNumberGenerator.GetBytes(32). The peer sets connect nonces with (uint)SecureRandom.NextInt() and accept tokens with (uint)NextInt() + 1. Because of that cast, it is unclear whether nonces cover every uint value. The token's "+ 1" only keeps zero out if NextInt never returns a value whose uint form is uint.MaxValue; otherwise it wraps to zero. I am turning SecureRandom into an instance type that the peer owns and disposes. It offers NextUInt and NextNonZeroUInt, which redraws on zero. The static members stay for other callers.

ConnectCookies takes that source in its constructor and fills its 32-byte key four bytes at a time; 32 is a multiple of 4, so there is no partial tail. The peer creates its source before the cookies and disposes it alongside them. Tests should pin that tokens are never zero and that the cookies still validate round-trip. They should also check that two peers' cookies differ.